The invoice edit grid decides between case numbers and case names by checking an older case-number-method enum value that no longer fits the consolidated configuration types. It should use the same "no numbering method" check as the other invoice grid, so both compile and behave alike.

Right now `_useCaseNumbers` is true whenever `Configuration.Instance.CaseNumberMethod` differs from `CaseNumberMethodType.Unknown`. That flag also decides whether the case column sizes to its data or fills the remaining width. The configuration types are being gathered under the `UriosCommon.BusinessLayer.Configuration` class, and the enum becomes the nested `Configuration.NumberMethod`. The sibling invoice grid already means "no numbering method configured" by `None`, so this file should compare against `NumberMethod.None` too. I use the fully qualified name because this file probably has no `using static` import for the class. Other files move their imports to `using static UriosCommon.BusinessLayer.Configuration`, and some drop imports of old sub-namespaces.

The edge case is the meaning: if "Unknown" and "None" were ever distinct states, the outcome for unconfigured data could shift, so I still need to check how the stored value maps. The comment above still mentions Unknown and should probably be reworded. A test should pin down that with `NumberMethod.None` the grid shows case names in a filling column, and with any other method it shows numbers.